In the Schemes window, saving a scheme works once, but a further edit made in the same window and saved again is apparently not reliably stored. Every save should persist the current selections, so users can keep refining a scheme without reopening the window.

Each time the sample filename is rebuilt, the routine that fills panel1 calls panel1.Controls.Clear() and then creates fresh text boxes and separators. Clear only detaches the old controls and does not dispose them. My guess is that these orphans, or handlers still attached to them, interfere with a later edit or save in the same session. I will dispose each child of panel1 until none remain instead of clearing the collection. Clear followed by a separate dispose pass would also work, but a single loop that disposes panel1.Controls[0] each time is simpler. Schemes_Load also attaches a UserPreferenceChanged handler, which the comment says is detached on close. I still need to check that the form-closing code really removes it.

The test extends the existing scenario. After the first save, index 14 of the saved entries holds "Subfolder 3". The test then sets cbFilenamePart3 to "" and clicks btnSaveScheme. It asserts that exactly one "Scheme Name Update" prompt appears, answered "OK". It then asserts that CurrentSchemeEntries("Invoices") now returns "" at index 14.